When a mobile inventory result row is generated for a register item that was not found during the count, the differences come out with the wrong sign. The row has book quantity 1 and counted quantity 0, but it shows a quantity difference of -1. The value difference is the negative of the book gross value. Every other place expects the difference as book minus counted, so a missing item should show +1 and the positive gross value. Otherwise shortages are reported as surpluses and summaries come out inverted.

In this branch the code fills tableDalrafenInwLink17 from parent.tableAMNKaSTraLink34. It sets IloKs to 1, IloSp to 0, WarKs to WPBrutto and WarSp to zero. It then hard-codes IloRoznica as -1 and WarRoznica as -WPBrutto, so the difference is computed as counted minus book. The comment says the same: "0 - 1 = -1", and for 2500.00 it gives -2500.00. The wanted convention is book minus counted, so the quantity difference must be 1 and the value difference must be the gross value itself. I am keeping the constants and the direct assignment instead of computing IloKs - IloSp and WarKs - WarSp. The inputs are fixed here, so the literal values stay readable and match the rest of the block. I am also rewriting the comments so they state the convention and the 2500.00 example correctly. If the comments kept the old sign, the next reader would be misled.

Edge cases are few. A zero WPBrutto gives a zero difference either way. A negative gross value, if the register allows it, now flows through unchanged. The component counts (IloCzSklKs and what follows) start at IloCzSkl and I am not changing them. Other places that generate difference rows, or readers that might have compensated for the old sign, probably need a look to confirm they already use book minus counted. A test should build an unfound item with a gross value of 2500.00 and assert IloRoznica 1, WarKs 2500.00, WarSp 0 and WarRoznica 2500.00.